In the contact group list, searching by group name only finds groups whose stored name is already upper case, because the typed text is upper-cased but the name is not. Typing "cli" misses "Clientes". The search should ignore letter case.

Today `AplicaPesquisa` trims the search text from `ListaBaseTela.TextoPesquisa` and upper-cases it. It then checks whether `nome_contato_grupo` contains that text, using the name exactly as stored. So any group name with lowercase letters can only match on characters that are not lowercase letters. The fix is to upper-case the group name as well, so both sides share the same case. I prefer that over a culture-aware IndexOf or a change to how the search text is normalised, because it keeps the existing pattern intact. I use `?.ToUpper()` so the call itself does not fail on a null name. However, `strContato.Contains` still dereferences the result, so a null name with a non-blank search still throws, as the existing comment says.

A blank or whitespace-only search still accepts every row, because `IsNullOrWhiteSpace` short-circuits the check. A test should confirm that a lowercase or mixed-case name such as "Clientes" matches searches like "cli", "CLI" and " Cli ". It should also confirm that a blank search still returns every group.